The test suites that drive the player through scripted runs each carry their own copy of the logic that splits run output into one chunk per `screen` command. CoreJobsTests and PlayJobsTests each define an identical private helper for it. MenuJobsTests uses a slightly different variant that indexes the raw split directly. The duplication makes it easy for the suites to drift apart in how they count screens. Screen splitting should live in one shared place next to the other run-output helpers, and every suite should use it with the same zero-based meaning.

Right now CoreJobsTests and PlayJobsTests each declare a private static `Screens(string output)`. Both split on "> screen", skip the first piece (whatever came before the first `screen` command) and return an array. The bodies are identical; only the doc comments differ slightly. MenuJobsTests has a `Screen(string output, int n)` that returns `output.Split("> screen")[n]` without skipping. So its `n` is effectively one-based: index 0 would be the preamble, and 1 the first screen printout. The logic is the same, but it is spelled three ways.

PlayerRun already holds shared helpers for run output, such as `LastScreen`, so it is the natural home. I'll add a public static `Screens` there with the same split-and-skip body and the "every `screen` command, in order" comment. It sits beside `LastScreen`, so readers find both together. I could have put it in a base test class, but the suites are plain classes calling into the static PlayerRun, and adding inheritance just for one helper would be heavier and out of step with how `Seed`, `NewData` and `Run` are already reached.

Then the local copies go. In CoreJobsTests I delete the private `Screens`, keep its `<summary>` comment, and change each call site to `PlayerRun.Screens(...)`. That covers the agreement-rejected test, the play-begins test, the flight-off-screen test, the lose-window countdown, try-again/main-menu, and the tutorial test. PlayJobsTests gets the same treatment. Once its helper is gone it no longer needs `using System;`, which was probably only there for the string `Split` overload. I'll drop it and keep `System.Linq`, which `Seeded` still needs for `Concat`.

For MenuJobsTests I won't rewrite every caller from one-based to zero-based. That would touch many assertions and risk off-by-one mistakes. Instead I keep its `Screen(output, n)` signature and make it delegate to `PlayerRun.Screens(output)[n - 1]`. Since `Screens` drops the preamble, index `n - 1` there is the same chunk as index `n` of the raw split, so existing callers see identical strings. One edge: `n == 0` used to return the preamble and would now throw. I'll check the callers, but asking for screen zero would be a misuse anyway.

Other edge cases: output with no `screen` commands gives an empty array, as before. Whether any test output can contain "> screen" inside a printout, which would split too early, is unchanged by this refactor and behaves the same everywhere. The strings returned are byte-for-byte what the old helpers produced, because the expression is identical. The existing assertions, like `Assert.Contains("button watchAdBtn\n", s[0])`, which depends on the trailing newline, keep passing.

No new test is really needed. The safety net is the existing suites all running green against the shared helper. The Core, Play and Menu tests index into specific screens and would fail loudly on any shift. If I wanted to pin the contract, a small test would run a script with a command before the first `screen` and two `screen`s. It would then assert that `Screens` returns exactly two chunks, with the first starting right after the first marker.